When the app is launched as a share target, the share handling is started but not waited for. The launch code continues, or the process may exit, before the shared content is processed and the share operation completes. Shares should be fully handled before startup proceeds, and errors from that handling should not be silently lost.

At startup, when AppInstance.GetActivatedEventArgs() reports ActivationKind.ShareTarget, the code calls HandleShareAsync. That method is async void, with a ReSharper suppression comment. So the caller gets control back at the first await, and nothing observes completion or exceptions. The rest of startup then races the share handling, and an exception inside it can surface on a random thread or be lost entirely.

I'll change HandleShareAsync to return Task and block on it with GetAwaiter().GetResult() at the call site. Blocking is acceptable because this runs in what looks like a synchronous console-style entry point, and GetResult rethrows the original exception rather than an AggregateException. The suppression comment goes away and System.Threading.Tasks is imported. One thing to check is deadlock: if a synchronization context is installed on this thread, blocking could stall continuations, so that needs a look. A test should confirm that a share activation finishes handling before startup moves on, and that a failure inside the handler propagates to the caller.